Undoing a wall drag on the 2D floor plan does not put the wall back. Undo (the top panel's back button) should return a dragged wall and its room's floor to where they were, and redo (the forward button) should move them again. Without this, users cannot recover from a wall moved by mistake.

Right now MoveWall_Athena writes each dragged end straight into its AthenaPoint through SetPointByXY, on every step of the drag, whether or not the drag has finished. MovePoint does the same when isEnd is set. That means the wall model already holds the new position before anything can keep a copy of it for undo, so whatever undo stores is the moved state and undo brings back nothing. The fix is to stop writing the model during the move. The dragged objects, RoomPointDto data and floors still follow the pointer as they do now. The model then takes the ends once, when the drag ends (Athena2DFingerScript.EndDragWall), after DragPoingOrWall has kept the old model. For a point nudge, MovePoint marks the drop position on DragPoingOrWall.current's athena2DPointEdit, and the end of the drag writes it. If no drag is current, nothing is marked. Whatever else relies on the model changing mid-drag still needs a look.

The test clicks a wall at (1500,0), closes its panel, drags from (1500,0) to (1500,300), then clicks lastBtn. After undo the begin point's y and the floor mesh's lowest vertex y should both be back at 0. After nextBtn the begin point's y should be 300 again, and the log should show no errors.